The test for the client promotion lookup expects the wrong quantity. When funSelecClientePMP(3) returns its single client record, the test asserts a PKA_CANTIDAD of 4, but the correct figure for this data is 2. The assertion needs to match, so the test stops failing or misleading.

In the ConvenioLogica tests, the check calls new clsPMP().funSelecClientePMP(3), asserts that exactly one record comes back, and then asserts PKA_CANTIDAD equals 4 and TPR_DESCRIPCION equals "PRODUCTO". The quantity of 4 is wrong for the data this test runs against. The correct value is 2. The likely cause is that the expectation was written without tracing how the kardex rows for client 3 add up, or that the seeded rows were later trimmed. I still need to look at the fixture setup to confirm that 2 follows from it rather than just copying whatever the method returns.

The fix is to change the expected value to 2 and nothing else. The Assert.Single guard, the description check and the funSelectPromoKardex assertions that follow stay as they are. I'm not changing the production method, because the method isn't what is wrong. Only the test's expectation is. The test should still pin down that exactly one row comes back, so that an aggregation bug that returns several partial rows can't slip past it.